Some test fixtures build GameObjects with the GameObject constructor overload that takes component types, which probably does not behave correctly where these tests run. The fixtures should create the same hierarchies, with the same components, without relying on that overload, so the tests build and pass there.

In LanguageTests, two places create objects with new GameObject(name, typeof(RectTransform)): the Part<T> helper and the "LanguageEditor" object. Part<T> relies on that RectTransform being present when it calls go.GetComponent<T>() ?? go.AddComponent<T>(). For T = RectTransform, it should return the existing component and not try to add a second one. The fix is to construct with the name only and then call AddComponent<RectTransform>() right away, so the component is in place before anything reads it. In the editor's case, that is before SetActive(false) and before CoreLanguageEditor is added.

HeartTests has many such calls and gets a small helper for them. Here there are only two sites, so inline calls are clearer than copying that helper. The same pattern probably exists in other test files that still need a look. A test should pin down that Part<RectTransform> returns the single existing RectTransform and that the editor object carries a RectTransform.